FilenamePair keeps two paths in fields called path1 and path2, and callers have to remember which is which. The first is the XML fragment (and its HTML output) and the second is the XSLT transform. The fields should have names that say what each path holds, so the report code reads clearly and the two are harder to swap.

FilenamePair has two public string fields, path1 and path2, that start null. Its constructor copies p1 into path1 and p2 into path2 without checking either. The report code uses path1 as the base for the .xml fragment and for the .html written beside it, which the ##TABLE: handler reads later. It uses path2 only to derive the .xslt name, and then re-combines that name with resourceDirectory. Nothing in the names carries that split. I rename the fields to fragmentPath and transformPath and the constructor parameters to fragment and transform. I also update the summary comments, and the behavior stays identical.

A wrapper or comments alone would leave the ambiguous names in place, so the names themselves should change. Since these are public fields, every reader has to be updated. That covers the transform loop and the ##TABLE: branch in the other file, and probably any other users, which I still need to search for. A test should confirm that the constructor stores its arguments in order, with null preserved.